The game-mode enum is being unified so the story/map mode has one name, `Story`, in place of the older `Normal`, `Adventure`, `Journey_Island` and `STORY` spellings. The main-menu ranking refresh and Escape handling still test against `GameMode.Normal`. They need to use the story mode so the code keeps compiling and treats story levels correctly.

In this part of UIManagerMain, two checks still compare `g_AllLevels.GetGameMode()` with `GameMode.Normal`. One picks `GetSelLevelIndex()` over `GetSelChallengeLevelIndex()` to get the world number when refreshing the Facebook top-ranking list. The other decides whether Escape goes back to `GameState.Map`. The same rename is being done in SyncGame, UIManagerEndless, the new UIManagerGame and the other UIManagerMain partials, which now all use `GameMode.Story`. So the old member either no longer exists, or it would silently send story players down the challenge branch.

The fix is to replace `Normal` with `Story` in both places. I could flip the tests to check for `Challenge` instead, but then the bonus stage would change branch, so I keep the same shape. A test should check two things: in story mode the ranking list is filled from the selected level index, and Escape returns to the map. In challenge mode the challenge index should still be used. Other partial files that still mention the old mode names probably need a look too.